The employee events dialog still works with the old EmployeeEvent entity type, while the rest of the HR dialogs and their shared-state services are moving to the newer entity types. The events dialog's view model should load, return and add or update events using the new type, so it stays consistent with its grid base class and the shared state it reads from, and still builds.

EmployeeEventsDialogViewModel derives from BaseSharedStateGridViewModel with EmployeeEventDataView as the row type and EmployeeEvent as the entity type. GetEntitiesFromStateAsync returns an empty sequence when Employee is null and otherwise returns whatever _eventsState.GetEntitiesAsync gives for Employee.Id. AddOrUpdateEmployeeEventAsync takes an EmployeeEvent and wraps it in an EmployeeEventDataView for the grid. The sibling course and health-check view models, and the access day model dialog, are switching to the suffixed "2" entity types, so the events state service probably now hands back EmployeeEvent2. The old generic argument then no longer matches, and the override signature falls out of step with the base.

The fix is a plain type swap: the generic argument, the override's return type, the empty-sequence fallback and the add/update parameter all become EmployeeEvent2. I won't add a conversion layer between the old and new types. The other dialogs make the same straight swap, and an adapter would only keep two models alive. The null-Employee path keeps returning an empty sequence. Things still to check: the EmployeeEventDataView constructor must accept EmployeeEvent2, and any caller that passes an event to AddOrUpdateEmployeeEventAsync, probably an edit dialog's closed callback, needs its type updated. A test should confirm that an empty list comes back when Employee is null, that the state's events for the employee come back otherwise, and that an added event shows up as a grid row.